In the PDF text writer, text with a vertical offset (OffsetY) lands on the wrong side of the baseline. A positive offset should move the glyph run lower, but today it moves it higher. This breaks subscripts, superscripts and shifted runs in the exported PDF.

In PdfTextWriter the origin of each run is found in display coordinates and then mapped through g.ToPage. The x part is it.X plus part[0].X scaled by it.ScaleX. The y part is it.Y plus part[0].Y, minus part[0].OffsetY. Display y grows downwards and a positive OffsetY means lower, so subtracting it pushes the run up. That is the inverse of the intended meaning. The fix is to add OffsetY in display space. I do this before ToPage rather than flipping the sign after mapping, because the matrix columns come from differences of mapped points. Keeping the adjustment pre-mapping means any flip or rotation in ToPage is applied consistently.

Other places that read OffsetY probably need a look to confirm they use the same sign convention. A test should render a run with a positive OffsetY under an identity mapping and assert that its origin y is it.Y plus Y plus OffsetY. It should also check that a negative offset moves the run up.